The Divine mode picker labels Divine Region as `RunType.Demo`: it reads the region snapshot that way, registers the Region row with it, and decides whether a banner is a region banner with it. Elsewhere the mod now treats Divine Region runs as `RunType.RunRegion`. The picker should identify and show the Region mode under that same run type, so that its banners and snapshots match the rest of the mod.

Right now `Show` reads "save-divineWar" with `RunType.Demo`. The picker's setup code calls `AddMode(DivineRunMode.DivineRegion, RunType.Demo, region)`. Inside `AddMode`, whether the banner is drawn as the region variant comes from `type == RunType.Demo`. The rest of the mod is converging on a single run type for Divine Region, `RunType.RunRegion`. The seed launch, the region start hook, the history metrics and the divine-save checks all compare against it now, and Classic stays on `Normal` and `Ascension`. If the picker keeps `Demo`, it would probably read the region snapshot under the wrong type, and its region test would no longer agree with the others.

I could let `AddMode` work out the region case from `mode == DivineRunMode.DivineRegion` and drop the type check. The smaller step is to keep its signature and switch all three `Demo` uses to `RunRegion` together. That way the snapshot type, the type passed in, and the banner decision stay consistent with each other. Classic keeps using `RunType.Normal`. A test should check three things: the Region row renders as a region banner, the Classic row does not, and the region snapshot is read with `RunRegion`.